DocumentSelectedEventArgs calls whatever document was selected a "Child". That name misleads subscribers, because the selection is just a Node and need not be anyone's child. The selected node should be exposed under a name that says what it is, and every handler that reads it should be updated.

Right now DocumentSelectedEventArgs keeps the selected Node in a field called _childObj. It takes it through a parameter named child in both constructors and exposes it through a read-only property Child. Nothing about the event suggests a parent/child relationship; it just carries the node that was picked, plus optional file path and title. So I'm renaming the field, the constructor parameters and the property to _node, node and Node. The behaviour stays identical: same types, same constructor overloads, and _file still defaults to String.Empty.

I could leave a forwarding Child property, but keeping two names for one value would preserve the confusion. A clean rename is breaking, so every consumer of e.Child must move to e.Node. I know the METRO template's DocumentSelectedEvent handler, which passes the value to ChangeProperty, is one of them. I still need to search the solution for other subscribers. A compile of the whole solution will catch any stragglers, and a small test should confirm that Node returns the instance passed to either constructor.